The forward and reverse input paths in DifClass, InputFowardData and InputReverseData, each carry their own copy of the same port-buffer setup. That setup resets every port buffer when the point count changes, records the new count that the timer reads, and creates the buffer for that call's port if it is missing. The two copies can drift apart, and a fix made in one is easy to miss in the other. Both inputs should share one definition of this behavior. Neither path should behave any differently than it does today.

Today InputFowardData and InputReverseData each open with the same block under portBufferLock. If fileNumPoints differs from numPoints, the block calls DeleteAllPortBuffers and stores the new count. Then, if GetPortBuffer returns null for the call's port, it calls CreatePortBuffer for that port at numPoints. The only difference between the copies is the port: ARMADA_PORT_1 for forward, ARMADA_PORT_2 for reverse. The explanatory comment sits only on the forward copy, so a reader of the reverse path gets no explanation.

I'll move this into one private method that takes the PORT_NUM_TYPE and the point count, and have both input methods call it before their try blocks. I'll keep the whole check-delete-create sequence inside a single lock, as it is now. Splitting it, for example by locking only around the size check, would let the other port's input or the timer see the buffers freed but not yet rebuilt. I'm not moving the interleaved real/imag copy loops into the helper. Their indexing and source arrays differ per port, and folding them together would mix buffer lifetime with data conversion. The comment moves onto the helper as its summary. That way it describes both ports.

Edge cases stay the same. A size change on one port still frees the other port's buffer, and the next call on that other port rebuilds it at the new size. Repeated calls at the same size reuse the existing buffer. A test should feed forward data, then reverse data at a different numPoints. It should assert that fileNumPoints follows the latest call, that port 1's buffer is gone until the next forward call, and that same-size calls leave existing buffers in place.